The business object provider and the named geometry provider each carry their own full copy of the SharpMap provider plumbing: object IDs in view, geometries in view, both intersection queries, feature count, single feature and extents. The two copies are nearly identical but have already drifted. One opens itself before answering and the other does not, and their extents are computed differently. Any fix to one has to be made again in the other by hand. I want one shared implementation of this plumbing, with each provider keeping only what is its own: its objects, their geometry and the columns of its rows. Query results must not change.

Today `BusinessObjectProvider<T>` implements `IProvider` directly. `GetObjectIDsInView` calls `Open`, walks `BusinessObjects` by index and keeps each index whose geometry, taken through `GeometryOf`, is non-null and whose envelope meets the box. `GetGeometriesInView` and both `ExecuteIntersectionQuery` overloads are built on top of that, and rows come from the private `newTable` and `addRow`. `GetExtents` collects the non-null geometries and takes the min and max of their envelopes, returning null when there are none. `NamedGeometryProvider` does the same walk over `NamedGeometryCollection.NamedGeometries` with its own `newTable`/`addRow`. Its `Open` is empty and it never calls it, and it builds its extents by folding envelopes starting from a clone of the first one.

Only a few things actually differ between the two: how the connection is named, whether the provider is open, how many objects there are, the geometry at a position, the table schema and how a row is filled. Everything else is the same algorithm over positional IDs. I am putting it into an abstract base that implements `IProvider`. The base keeps `SRID`, `Close`, `Dispose`, a virtual no-op `Open`, and the query, count, feature and extents methods. It asks for `ConnectionID`, `IsOpen`, a protected `Count`, `GetGeometryByID`, `NewTable` and `AddRow` as abstract members. I also considered a static helper that both classes call with delegates. But each class would still have to declare every `IProvider` member and forward it, so the chance of drift stays. Since both classes already map IDs to list positions, inheritance fits them without strain.

The base calls `Open` at the start of every entry point that reads data: the ID query, `GetFeatureCount`, `GetFeature` and `GetExtents`. This matters for the business provider. Its `BusinessObjects` is null until `Open` runs, so `Count` must only be read after it. A variable layer also has to be reread on each query, as it is now, so its `Open` becomes an override of the virtual. For the named provider those calls reach the empty default and change nothing. For extents I am keeping the fold-with-clone form. It goes through `GetGeometryByID`, skips null geometries and still returns null for an empty set or one with only null geometries. Cloning the first envelope keeps the result from aliasing a geometry's own `EnvelopeInternal`.

A few edge cases stay as they are. The geometry intersection query only calls `Intersects` on IDs that have already passed the null check. `GetFeature` with an index outside the list still fails on the list lookup. The ID query evaluates `GetGeometryByID` twice per index, which is no worse than today's double `GeometryOf` call. The row columns are untouched: Oid, label and Object for business objects; Oid, Name and ID for named geometries.

In each provider, `ConnectionID`, `IsOpen`, `GetGeometryByID` and `Open` (business only) become overrides, `newTable`/`addRow` become protected overrides `NewTable`/`AddRow`, and `Count` is added. The duplicated methods are deleted, along with usings that no longer have any use. `System.Collections.ObjectModel` goes from the business file. Whether `System.Linq` is still needed there depends on the rest of the file, so I'll check that before removing it. Any subclasses or callers that depended on the old private helpers or on a setter for `SRID` need a look, although `SRID` keeps its public get and set in the base.

Tests should pin down the following for both providers. Extents are null for an empty list and for a list of only null geometries, and equal the union of the envelopes otherwise. Objects without a geometry are never returned by the ID query. The geometry intersection query keeps only objects whose geometry really intersects, not just those whose envelope meets. `GetFeatureCount` and `GetFeature` work on a business provider that has never been opened. A variable business layer is reread on each query.